The host console's "action" command drives only a single Rewired action per invocation. Because each command holds its input for its full duration before the next command runs, there is no way to press two actions at the same time, such as a modifier plus a direction or two buttons that make a combo. We want to be able to hold several actions of one player together at the same value for the same duration. The plain single-action form must keep working, and the help text should describe the new form.

Today the "action" case calls Hold with a down lambda that runs ReInput.SetAction with the player from a[1], the action id from a[2] and the value from a[3]. The up lambda sets that same action to 0f, and the duration comes from Seconds(a, 4). Hold runs the down step, runs the host for the given time, runs up, and then steps one frame. Console commands run one after another, so two action commands can never overlap in time. That is why a chord is impossible.

I'll keep the token positions exactly as they are and let the ID token carry a comma-separated list. The alternative, a variable number of ID arguments, would shift V and S to positions that depend on how many ids there are, and would make Seconds(a, 4) ambiguous. With the comma form, splitting a[2] on ',' and calling SetAction for each id gives a single id with no comma the same behaviour as before. A small helper that takes the argument array and a value can serve both the press (parsed V) and the release (0f), so the id list is parsed in one place. The release has to clear every listed action, not only the first. Malformed ids still make int.Parse throw, the same as a bad single id does now. An empty entry, from something like "3,", would also throw.

The help line needs updating to show ID[,ID]. A check should confirm that "action 0 3,5 1 0.5" has both actions active during the hold and both back at zero afterwards. It should also confirm that the single-id form is unchanged.